When a battle ends, initiative keeps running. After a hero's action ends the fight in victory or game over, the enemies' initiative starts climbing again, so they can still take turns. Separately, when an enemy attack brings the last hero down, the game-over cue never plays and the theme keeps going. Once every hero is down, whether from a hero's action or an enemy hit, the game-over cue should play, the theme should stop, and all enemies' initiative should stay stopped.

In the handler that applies a hero's action to its target, the code subtracts the ButtonCommunicator damage from currentHP and then runs the end-of-fight checks. When all three heroes are down it plays the game-over cue and stops initiative, and it probably handles victory the same way. After that it hides the turn indicators and calls turnOver(), and only then resumeInitiativeSpeed(). That final resume undoes any stop the checks made, which is why the enemies start again after the fight is over.

The enemy side has a different gap. The Wait coroutine deals a flat 15 damage to whichever hero stands in slot3, plays MeleeHit1, resumes initiative and ends the turn. It never checks whether the heroes are all down. So a party wiped out by enemy hits gets no GameOver cue, the Theme keeps playing and initiative keeps running.

For the hero path I'll move resumeInitiativeSpeed() up so it runs right after the damage and before the checks. A stop from victory or game over then has the last word. I could instead guard the resume at the end with some "battle over" state, but moving the call is smaller and adds no new state. For the enemy path I'll check, after the resume in Wait, whether P1, P2 and P3 are all at 0 or below. If they are, the coroutine plays GameOver, stops Theme and calls stopInitiativeForAll(). Putting the check after the resume means the stop wins there too. A hero at exactly 0 counts as down, matching the <= 0 used elsewhere. The tests should assert that every enemy's initiativeGain is 0 after the existing game-over scenario. They should also cover a new one where P1 and P2 are at 0 and P3 is low, the player attacks, and the enemy's reply ends the fight. That run should play GameOver and leave all five enemies at zero initiativeGain.